The test classes for the clock, the access controllers and the network helpers tag their summaries and test comments with job numbers such as "J16-J18 and J20" or "J33". These codes mean nothing to someone reading the tests. They point to a numbering that lives nowhere in the project, and they go stale as tests move or grow. The comments should say only what each test covers, in plain words, with no job codes. That way they stay readable and true without a key to the numbers. Test behaviour must not change.

Right now, ClockPcCheckTests has a summary that opens with "J16-J18 and J20:". Each test comment opens with a tag such as "J16 over HDLC", "J17:", "J18:" or "J20 over HDLC". The last comment names three of them at once: "J16, J17 and J20 on an RS232 text clock". The sibling classes follow the same pattern. ClockTests uses J09-J13, AccessControlTests uses J31-J36 and NetworkTests uses J55-J60. The codes add nothing that the rest of each comment does not already say. A reader who does not know the scheme simply has to skip over them.

I want to delete the codes and keep every description. Where a comment started with a code followed by a phrase, the phrase now needs a subject. "J16 over HDLC" becomes "PC check over HDLC". "J16, text protocol on an RS485 line" becomes "PC check, text protocol on an RS485 line". "J16 with two clocks" becomes "PC check with two clocks". Where the code stood alone before a colon, I capitalise the following word: "Firmware and sensor firmware by stream", "Buzzer, screen, text…". The alarms comment becomes "Over HDLC: alarms…". That already reads clearly, because the colon introduces the list of what is covered. The class summary becomes "The clock's PC check, firmware upload, LCD and peripherals, alarms and ranges."

I could map each code to a short label in a header comment instead, but that only moves the unexplained numbering somewhere else. Stripping the codes is simpler, and it keeps the comments honest when tests are regrouped. One wording in the RS232 comment also needs care. It says "the HDLC-only jobs refuse it", and "jobs" echoes the job numbering. I will change it to "the HDLC-only commands refuse it", since the test calls clock methods that throw on a text clock. After the tag is gone, that comment starts with "On an RS232 text clock:". I keep the list that follows as it is, rewrapped to fit the line.

I need to check for codes that sit mid-sentence, not only at the start. In this file they all lead their comments. A search across the test folder for the pattern "J" followed by digits should confirm nothing is left in the other classes. That covers ClockTests, AccessControlTests, NetworkTests and any other file that used the scheme. The search should also cover names or strings that carry the codes. I do not expect any, but the rename must not touch test method names, which are what the test runner reports.

No test logic changes. Only comments change. The check is that the project builds and the same set of tests runs with the same names and results. No new test is needed, because behaviour is untouched. If the search turns up a leftover code elsewhere, it gets the same treatment: remove the code and keep the description grammatical.